The UI tests point the application at a temporary machine file by assigning Libraries.MachineFilePath, and they reset it to null afterwards. In real use that path is only ever read from Gnvi.ini. The tests therefore exercise a route that users never take, and they depend on a settable static that production code has no use for. Each test should instead run against a fresh copy of the sample files, located the same way the application finds them, through Gnvi.ini beside the executable. The path setter should then go away.

Today each test class builds its own scratch folder under the temp directory. MainTests copies the sample library files from the bin folder, and LibraryTests copies Machine.xml inside one test. SetupTests reads 003_GNavi/data/Gnvi.ini through a relative path. Most of them then assign Libraries.MachineFilePath, and Dispose puts it back to null and deletes the folder. That setter is the only reason MachineFilePath is writable. Without it, the path is read once from Gnvi.ini, relative to Gnvi.ini's folder.

I'll add one shared helper, Sample.Fresh(). It wipes and recreates a Data folder beside Libraries.IniFilePath and copies every file from a Sample folder into it. It then writes a Gnvi.ini whose [GNV] filepath is Data/Machine.xml. Every test class takes its folder from this helper, so the per-test setup, the path assignments and the deletes go away. I'm keeping the Data folder between runs rather than deleting it in Dispose, because MachineFilePath is probably cached after the first read and has to keep pointing at a folder that still exists. The catch is that tests must not run in parallel over Data, so the xunit parallelization settings still need checking.

In LibraryTests the machine file is already in place, so the finally block only clears the ToolID it set and no longer reloads from null. StartShowsTheSampleMachineInTheCultureGiven should now expect the folder to be Data rather than bin. The library round-trip test in MainTests goes, since it depended on its own copy of the files. The build also has to copy 003_GNavi/data into Sample.